The AD-to-CSV export has several output problems. If the user cancels while users are still being read, a file still gets written. An error while reading the directory is later reported as a completed run. Names with non-ASCII characters come out garbled. Fields that contain both a comma and a quote or line break are not quoted, which breaks the CSV. The export should write a correct file, report its real outcome, and write nothing when cancelled during the read.

Today the DoWork path calls GetADUsers and then goes straight on to the empty check and the file writing, without looking at e.Cancel. A cancel during the read therefore still produces a file. I will return right after GetADUsers when e.Cancel is set, before any FileStream is created. In the write loop, each progress step sets e.Result to ADResultFlags.Completed unconditionally. That overwrites an ErrorOccured result that GetADUsers may have set, and errorMessage is never used. I will set Completed only when the result is not already ErrorOccured. I compare with ADResultFlags.ErrorOccured.Equals(e.Result) so that a null or boxed value is handled without a cast.

The StreamWriter uses Encoding.ASCII, so every non-ASCII character in a directory value becomes '?'. I will switch to UTF-8 without a BOM. A BOM might confuse whatever reads the file downstream, though that still needs checking. The logging writer uses ASCII in the same way, so it gets the same change.

ValidateUserProperties replaces commas with spaces and then returns immediately, so the quoting check for quotes and line breaks never runs on such values. The smallest fix is to assign the result back to s and let the code fall through to that check. I keep the comma-to-space behavior instead of quoting commas, so existing output does not change for plain comma values.

Tests should cover these cases:
- a value with both a comma and a quote comes out quoted with the comma replaced;
- a cancel during the read leaves no file;
- an error result survives the write loop;
- a name like "Müller" round-trips through the file.